The rate-name query helpers in this class all keep their query text in a variable called `str`. In some methods it holds a full SQL statement that is built up piece by piece. In others it holds only a WHERE fragment that is handed to `Utils.CountRows`. The name says nothing about which is which, so readers have to trace every concatenation to find out, and the long month-rate query is especially hard to follow. I want these locals renamed so each name says what the variable holds. Every generated query and every method result must stay exactly as it is today.

Several methods in this class build SQL by concatenation into a local named `str`. The largest one picks month-rate names, filtered by product, account, rate kind, app and dates. It starts with an empty `str` and adds JOIN and WHERE text depending on `pProductID` and `pAccountID`. It then adds the `RateConsts` filters, the `ConfOnlyRate` filter when the app is not `ShAppTypes.CMS`, the `RateNameID <> 1` exclusion, and the optional `AccommodationOnly` subquery with its month/year conditions and closing bracket. At the end it puts the `SELECT DISTINCT(SdlRateNames.RateNameID) FROM SdlRateNames (NOLOCK)` prefix in front and passes the whole thing to `CreateCommand`. The smaller methods build one statement each: an UPDATE that clears `LinkedRateID` and `LinkedWithRuleID`, a check for a positive link, a fetch of `LinkedRateID`, a COUNT of a name using `@Name`, and a read of `IsChargeMonthlyRate` using `@RateNameID`. Two other methods build only a WHERE clause for `Utils.CountRows`. One checks for month rows with a product type other than type 2; the other checks `IsPackage`.

There is no bug to fix. The problem is that one generic name covers two kinds of value. When I read `Utils.CountRows("SdMonthRates", str)`, I cannot tell whether `str` must start with WHERE or be a full statement without looking back at how it was built. In the big method, `str` is a join-plus-WHERE tail for most of its life and only becomes a statement at the end.

I'll use two names. `sql` goes wherever the variable ends up as the text given to `CreateCommand`. `whereClause` goes wherever it is the predicate given to `Utils.CountRows`. For the big method I did think about a name that describes the tail, since it is not yet a full statement while it is being built. But it holds JOINs as well as conditions, so `whereClause` would be wrong there. It is also the same variable that is finally executed, so `sql` fits best. Splitting it into a tail variable and a separate final statement would change more than a rename needs to, so I'm not doing that.

The risk is missing a reference. In the big method the old name also appears inside nested `string.Concat` calls within the ternary, where the empty `str` is concatenated onto the JOIN text. Those inner references have to be renamed along with the assignments, or the code either will not compile or, if another variable of the old name happened to be in scope, could pick up the wrong value. I will also check the `object[]` forms in the date branches and the two-part concatenation for ranges that span months. Each of these local names is declared separately in its own method, so the renames cannot clash with each other. Other variables such as `rateNameIDs` and `rateNameID` keep their names.

No logic, SQL text or parameter handling changes. The order in which pieces are concatenated stays the same, the closing bracket of the accommodation subquery is still added after the date filters, and both `AddParameter` calls are unchanged. The existing comments describe query behaviour, not the variable name, so they still read correctly. Since these are locals, no callers or other files are affected.

A test should show that behaviour is the same, not just that the code compiles. The most useful check is that, for the same combination of product, account, rate kind, app, `AccommodationOnly`, `pForConference` and start and end dates, the month-rate method sends the same SQL text to the database as before. That matters most for the branch where both a product and an account are given and for the two-month date range. For the two `CountRows` helpers, a test should pin that the same WHERE text is passed and that the true/false result for a given `pRateNameID` is unchanged.